The MathHelper offset helpers are misspelled "setOffest" (X, Y and Z variants) and callers across the codebase repeat the typo. This makes the API awkward to find and read. They should be spelled "setOffset" everywhere, with behavior unchanged.

In the base-line-ball accept state, the player moves toward acceptbasslineball_targetPos. Once it arrives it idles, and it turns toward the ball using LookAtSmooth on the ball's position with setOffestY(0) applied. That call uses the extension-method form of the Y helper. Because this file, Court, UIMain, UIGame, the shoot states and the tutorial all call the misspelled names, I am renaming the helpers in MathHelper itself. I will not add correctly spelled wrappers, because keeping both spellings would let the typo live on. With a rename, the compiler flags every call site that still uses the old name.

The method bodies do not change. setOffsetY still adds its argument to y, and with an argument of 0 the vector passed in comes back with the same values. Both the static call form and the extension form resolve to the new name. Other misspellings such as HeightOffest_Big, labelShootPerecnt and acceptbasslineball_targetPos are outside this task, so I leave them alone. A clean build is the main check. A small test could pin down that setOffsetY adds to y and leaves x and z untouched.